Several DTO methods use one- or two-letter names such as p, i, o, dto and FN for parameters and locals, which makes them hard to read and review. Rename them to descriptive names. This is a readability cleanup, so behavior must not change.

In hasPermission, the parameter is called p and the loop variable is called i. The method returns true when isDefault is set, returns false when PermissionList is null, and otherwise returns IsEnabled of the first PermissionItem whose Key equals p. If nothing matches, it returns false. The summary comment refers to "p" by name, so the comment has to follow whatever the parameter becomes. I'm going with permission and item because they read naturally next to the Permission and PermissionItem types. The same cleanup applies to the invoice line loops, the tax item loop and the full-name builder, where o, dto and FN become line, taxItem and fullName.

This is a pure rename, so the logic, the early returns and the first-match-wins order all stay exactly as they are. Callers probably pass the argument positionally. Still, any caller that passes it by name as p would break, so I'd search for named-argument uses before renaming. A test should confirm that behavior is unchanged: isDefault returns true, a null list returns false, the first duplicate decides, and a permission that isn't listed is denied.